The places in GameManager that spawn the combo header, combo digits and score digits all cast the cloned object with "as GameObject" even though the clone is already a GameObject. This is noise that hides intent and may draw redundant-cast warnings. I want these four spawn sites to read cleanly, with no cast, while the combo and score displays behave exactly as they do now.

In Start and in the combo and score update paths, GameManager clones SpriteManager.instance.HitTextImage, HitNumberImage and ScoreNumberImage with GameObject.Instantiate, then applies "as GameObject" before parenting the result under HitImage or ScoreTransform and reading its RectTransform. If those SpriteManager fields are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject, so the "as" is a no-op. It can never yield null here, but it suggests to a reader that it might. The simplest fix is to drop the cast and let the typed overload do its job. I am not switching to Instantiate with a parent argument or refactoring the repeated spawn-and-setup code, even though the code invites it. That would change transform handling and widen what needs review.

The main risk is a field typed as UnityEngine.Object. Then the non-generic overload would be picked, and assigning its result to a GameObject local would not compile, so the compiler catches it and no runtime change can slip through. Nothing else should need to change. A quick play-mode check is enough to confirm that the combo header, combo digits and score digits still appear under their parents with the same scale and layout as before.